The sketch's degree-of-freedom count is wrong whenever a sketch contains geometry that no constraint touches. A completely free line added to a solved sketch should contribute all four of its coordinates, but today such parameters are not counted at all. The whole-sketch count should include every parameter.

The routine collects the variables that appear in the equations, numerically builds the Jacobian over them, and returns that variable count together with the Jacobian's rank. The caller, probably DegreesOfFreedom, takes the difference. The problem is that variables appearing in no equation never enter the list. An unconstrained line therefore adds nothing, and an unconstrained sketch with no equations even returns (0, 0). For the whole-sketch case, when focus is null, the first number should be the total parameter count, x.Length. I keep the rank computed only over the constrained variables, because free columns would be all zero and would not change it anyway.

When a focus is given, the question concerns only the equations relevant to that focus. Padding with every parameter in the sketch would be wrong there, so n stays. The early return for zero variables needs the same treatment. The test should solve the existing sketch, add a free line, and assert that the count equals 7: three remaining freedoms plus four from the line.